Calling IsPropertyChanged or HasDataChanged on a ParametroMantenimiento entity before any snapshot of its original values exists fails with a null reference error. Until a snapshot is taken, these checks should simply report the entity as changed, so new or never-accepted entities can be saved and inspected. The same behaviour is wanted across the other model entities.

Right now IsPropertyChanged switches on the column and compares a field of entityData with the same field of _originalData. HasDataChanged ORs comparisons over every column the same way. Both read _originalData without checking it. Before a snapshot exists, for example on a freshly created entity that has never gone through AcceptChanges, that field is probably null, and the first comparison dereferences it. With no baseline there is nothing to compare against, and treating the whole entity as changed is the honest answer, because a persistence layer must still write it.

My fix is a guard at the top of both methods that returns true when _originalData is null, before the switch and before the comparisons. I prefer this to copying entityData into _originalData at construction. A copy would make a brand-new entity look unchanged, and it would need work in every constructor. The guard ignores the column argument, so every column, including any column without a case in the switch, reports changed while no snapshot exists. Once a snapshot exists, the existing comparisons run exactly as they do now.

The other model entities use the same pattern, so each of their IsPropertyChanged and HasDataChanged methods gets the same guard. Tests should check that both methods return true on a new entity instead of throwing. After AcceptChanges, they should report false for untouched columns and true for edited ones.